Task start and due dates get snapped to working time inconsistently. Callers read the "already inside working time" result of the closest-work-time lookup differently, so a date can be moved when it should not be, or left alone when it should move. Only dates outside working time should be adjusted.

Right now, when a task is verified, the start check calls Task.GetClosestWorkTime and adjusts the start whenever the result is not WorkTimeHitTest.None. If the event is handled, any action other than Adjust rejects the task. Subtask starts are adjusted under the same test, using StartDateTimeVerification.None. The due-date code treats anything other than WorkTimeHitTest.Work as needing adjustment. So two call sites use two different values to mean "no change needed." At least one of them is probably wrong for some inputs, and neither name clearly says "the date already falls in working time."

I want one unambiguous result value, InRange, for that case, and every caller should compare against it. I don't want to just pick None or Work, because None reads like "no work time found" and Work doesn't say whether the original date was inside. The enum and the return paths of GetClosestWorkTime need to change to match, and any other callers still need a look. Tests should check that a start or due date already in working time is unchanged and raises no event, including a time exactly on a working-time boundary. A date outside working time should move in the requested direction, and subtasks should follow the same rule.